The delete-confirmation dialogs in this screen are shown with ShowDialog and then never released. Each delete attempt leaves a form's window handle and resources alive until garbage collection. The confirmation prompts should clean up after themselves once the user answers.

In both delete paths, the code creates a talsaNorNew confirmation form, calls ShowDialog, and then reads BraneNo.gblnWarningConfirmInd to decide whether to delete. A form shown modally through ShowDialog is not disposed when it closes. Without an explicit Dispose, its handle and controls stay allocated until the finalizer runs. Someone who deletes often can pile these up.

The smallest fix is to call objfrm.Dispose() right after ShowDialog returns in both places. The answer comes from the global flag, not from the form, so nothing reads the form after that point. Disposing early is therefore fine. A using block would be tidier, but it would reindent the surrounding logic. I'm keeping the two call sites consistent and will check whether other screens have the same pattern. To test, confirm and cancel a delete and check that both outcomes still follow gblnWarningConfirmInd.